The RGB shader hook events in the On.Terraria.GameContent.RGB namespace name the reflection flags as a bare System.Reflection.BindingFlags. Inside that nested namespace the compiler resolves "System" by walking outward through the enclosing namespaces. Any namespace or type called System along that path would capture the name, and the hooks would then fail to compile or bind to the wrong thing. The RGB hook code should always resolve these names to the real framework types, whatever else gets generated nearby. The IL-side EyeballShader class also needs to accept being declared in more than one part.

Each hook event in this file builds its target with reflection. The add and remove accessors call GetMethod or GetConstructor on the global::Terraria.GameContent.RGB type and pass a flags value made from Public, NonPublic and Instance. The game types are already written with global::, and the class comment says why: inside IL.Terraria a bare Terraria binds to IL.Terraria. The flags, though, are still written as System.Reflection.BindingFlags with no prefix, and that name is open to the same capture.

C# looks up the first segment of a qualified name from the innermost namespace outward. From On.Terraria.GameContent.RGB that means On.Terraria.GameContent.RGB, then On.Terraria.GameContent, On.Terraria, On, and only then the global namespace. A hook namespace for any type under a System namespace would create something like On.System, and there could be other candidates too. If one exists, the bare System.Reflection binds there and fails. It probably already happens, or will as more hooks are generated. Prefixing with global:: pins the lookup to the real framework namespace, and it matches how the file already handles Terraria, Microsoft.Xna, ReLogic and the EditorBrowsable attribute.

I could add a using alias for BindingFlags at the top instead, or rely on a using System.Reflection directive. An alias would change the file's header and would itself have to be written carefully. A using directive does not protect a fully qualified name that starts with System, because an enclosing namespace member still wins. The explicit global:: form is local, needs no new declarations, and follows the convention the surrounding code uses. The hooks I touch are the EyeballShader ctor, Update, ProcessHighDetail and UpdateEyelid, the nested Ring ctor, and HallowSurfaceShader's Update, ProcessLowDetail, ProcessHighDetail and parameterless ctor. Each has both add and remove, and both must stay identical so that remove finds the same MethodBase that add registered. The flags' values and order stay the same, and so do the parameter type arrays, so lookup behaviour does not change.

A few things I leave alone. HookEndpointManager and the Type in the empty new Type[] {} are still bare names. They rely on using directives rather than on a dotted path from System, so they are not hit by this particular capture, though they are worth a separate look. The sibling shader files need the same treatment: UnderworldShader, TwinsShader and QueenBeeShader get global:: on the flags, and UnderworldShader and TwinsShader also on the fully qualified MonoMod.RuntimeDetour.HookGen.HookEndpointManager calls. The remaining RGB hook files probably need it as well, and I should sweep them so none is left half done.

The IL.Terraria.GameContent.RGB EyeballShader is a static class holding the ILContext.Manipulator events. I am making it partial. That lets another declaration of the same class add members without a duplicate-definition error, probably for the same split that the generated code in other files relies on. Partial has no effect if no other part exists, so the change costs nothing otherwise. I still need to check that any other part also declares it static partial, with matching accessibility.

For tests, the key one is a compilation check. Declare a dummy namespace such as On.System or On.Terraria.System next to these hooks, and confirm the RGB hook files still build. Alongside that, a reflection test should attach each event and check that every GetMethod or GetConstructor call resolves to a non-null member. That covers the Update(float) overloads, the four-parameter Process methods, the bool ctor, the Vector4-and-float Ring ctor and the empty-parameter HallowSurfaceShader ctor. It should also confirm that a handler added with += is removed by -= with the same delegate instance.